A new Job opens in the editor with something already on its undo stack. This happens whether the Job is empty and gets the default directory source and output, or is made from a file or a directory. The user can press Undo straight away and strip out rules they never added, leaving a broken or empty setup. A freshly created or opened Job should start with nothing to undo, while still recording the user's own edits from then on.

Right now FromFile and FromDirectory call JobRules.CreateNew with the caller's undoEnabled flag and then AddFile or AddDirectory. If undo is on, every rule those helpers add is recorded. InitialiseNew has the same problem: it fills an empty Job with a RuleSource_Directory, a RuleProfile_CSV, a RuleOutput_Directory and a RuleFormat_CSV by adding to the collections directly, and each add probably goes through the undo broker. So the starting rules show up as undoable steps.

For the factories, the fix is to create the Job with undo off, build its rules, and then set UndoEnabled to the value the caller asked for. InitialiseNew receives a JobRules it did not create, so I can't just force a value there. Instead I'll save the current UndoEnabled, turn it off while adding the defaults, and put it back afterwards. That also covers a caller that passes in a Job with undo already off. I could clear the undo stack after building instead, but that would also wipe any real history on a Job handed to InitialiseNew. Turning recording off is narrower. I'm assuming that setting UndoEnabled back to true does not go back and record what happened while it was off; that needs a quick check of the JobRules setter. The early return for a Job that already has rules exits before the flag is touched, so it needs no restore.

The existing test NewJobDefaultsFillOnlyAnEmptyJob should also assert that UndoBroker.UndoStack.CanUndo() is false for both the Job made from a file and the empty Job after InitialiseNew. The doc comments on the test and on InitialiseNew should say that the default rules leave nothing to undo.